Across the web host, HTTP status codes are written as bare integers: 401 for missing or wrong credentials, 429 for throttling, 404 for unknown resources or baskets, 500 for failed commands, 304 for the learning ETag match, and 200 passed into the section cache responses. A reader has to remember what each number means, and a mistyped digit would not stand out. The file should state every status by its named ASP.NET Core meaning, with the values sent to clients and the response bodies staying exactly as they are. This is a readability cleanup only.

Right now the handlers set `http.Response.StatusCode` to literal integers, and the section endpoints pass the literal 200 as the last argument to `SectionCache.ServeAsync`. The auth challenge for `/api/` paths sets 401 before writing a JSON result. The throttle path sets 429 and a `Retry-After` header. The login failure sets 401 before sending the login page with its error. The fallback after `StaticFiles.TryServeAsync` sets 404. The command catch block sets 500. `BasketDetailAsync` sets 404 for a missing or unknown name. `LearningAsync` sets 304 when the ETag matches. Nothing here is broken. The numbers just carry their meaning only in the comments nearby, and they are scattered over several hundred lines.

ASP.NET Core already ships `StatusCodes` in `Microsoft.AspNetCore.Http`, with constants such as `Status401Unauthorized`, `Status429TooManyRequests`, `Status404NotFound`, `Status500InternalServerError`, `Status304NotModified` and `Status200OK`. They are `const int`, so the compiled value is the same as the literal and the wire behavior cannot change. The file already uses `HttpContext` and `http.Response.Headers.RetryAfter`, so the namespace is almost certainly imported already. I still need to confirm that the `using` is there, or that a global using covers it, before building.

I could declare private constants in this class or add a small helper that sets the status and writes the body in one step. A helper would be tidier in places, but it would change the structure of several handlers and reach past a naming cleanup. Local constants would just duplicate what the framework already provides. Using `StatusCodes` directly is the smallest change and the most familiar one to anyone who knows ASP.NET Core. `HttpStatusCode` from `System.Net` is an enum, so every assignment would need an `(int)` cast, and that is noisier.

I also want to catch every occurrence, not only the `StatusCode =` assignments. The 200 passed into `SectionCache.ServeAsync` appears in `PositionsAsync` (both the engine and reading branches), `MarketAsync`, `BasketDetailAsync` (live and idle branches), `SystemAsync` and `LearningAsync`. If I leave those as literals, the file ends up half converted. Order and position do not matter here: each replacement happens in place, and the lines around it (`Retry-After` computation, `CacheControl` and `ETag` on the 304, the Italian messages) stay unchanged. I will search the rest of the file for any other three-digit literal used as a status, in case some handler outside these regions also sets one. Other files may use literals too, but changing them is out of scope for this pass.

Edge cases are few, because the constants are compile-time equal to the old numbers. The one risk is choosing the wrong constant, for example `Status401Unauthorized` where 403 was meant. Each replacement maps one-to-one with the existing number, so I just need to match them carefully.

Existing tests that assert on status codes should pass unchanged, and they are what pin this down: a bad password answers 401 with the login page, an `/api/` request without a session answers 401 with JSON, throttling answers 429 with `Retry-After`, an unknown basket answers 404, a matching learning ETag answers 304 with an empty body, and the section endpoints answer 200. If any of these cases lack coverage, adding assertions on the numeric status is cheap insurance that the mapping stayed exact.